In the scenes view, pressing the panel anywhere other than on the scene flags does nothing, so the user can't jump to a time by clicking there. A single press should seek to the time under the pointer. A double click should not seek, so that double-click handling can still act.

Today the constructor creates `_Timer` stopped, and the comment says it is started elsewhere. `OnTimerChange` stops it again, so each start gives at most one tick. In `OnMouseDown`, a press that is not on the flags falls into the final `else`, which only sets `e.Handled = false`. Nothing there starts the timer, so the deferred seek never happens. Seeking at once on the press would be simpler, but then the first press of a double click would already move the position. Starting the timer and seeking on its tick lets a second press cancel the seek.

On each such press I will set `gotdouble` from `e.ClickCount > 1`. Only when `timerset` is false will I capture `dtimeclick` with `GetTimeFromX` against `ActualWidth`, set `timerset`, and start the timer. That way the second press of a double click can't restart the timer or move the captured time. `e.Handled` stays false, so other handlers still see the press.

Some things still need a look. `OnTimerChange` probably has to clear `timerset` and skip the seek when `gotdouble` is set. If it doesn't, a later press will never start the timer again. I'll also update the constructor comment to say where the timer is started.

Tests should cover three cases:
- A single press seeks to the computed time after one tick.
- A double click does not seek.
- A later single press seeks again.